The Berserker super throws a NullReferenceException when it starts or ends on a dog that has no effect object assigned. The code already checks that effect object for null, but the check sits after the line that uses it. The super should run normally whether or not the visual effect exists, and the same goes for the Healer super.

In activation, Super_Berserker re-enables the effect's SpriteRenderer, in case the last super ended on a hidden blink frame. It does this before the `effectDuringSuper != null` check, so a missing effect throws before the guard is reached. The blink loop in PostConstantPassive has the same flaw. It toggles the renderer whenever `deactivateFrames` matches an entry in `Global.deathFrameEffect`, and it never checks for null. I'll move the renderer re-enable inside the existing null block and guard the toggle. I'll still flip `activeEffect` every time, so the blink state stays consistent whether or not a sprite is present. I'm not going to drop the null checks by making the effect required, because they show the effect is meant to be optional. Super_Healer has the same pattern in both places, so I'll change it the same way.

The summary comment on PostConstantPassive says deactivation runs every tick past the duration. I believe DogPassiveHandler only calls it while IsActive() is true, so I'll correct the comment, though that call site still needs a check. A test should run a full activation and blink cycle on both supers with `effectDuringSuper` null and expect no exception. It should also check that when an effect is assigned, it starts visible again after a super that ended hidden.